The studio window's scene and source code doesn't line up with its member names. Camera duplicate checks reach through the device object or use the wrong property. The rename dialog looks layers up by the wrong field. It needs to compile and behave consistently again.

In this file, the draft-restore path checks whether a camera is already open with `camera.Value.Device.Id`. Elsewhere the camera source is compared through `Device.Id`, and two sibling files even compare `Identity` or `Id`. I'm settling on `DeviceId` as the single way to ask which capture device a camera source holds, so the duplicate check matches the other restore and replace paths.

The rename handler receives a source slot number, but it finds the layer by comparing `layer.Id == source`. That is probably the wrong key. Layers carry a `Source` slot, and the rest of the window keys runtimes and epochs by that int. So I match on `layer.Source` instead, and renaming then targets the right layer.

Related fixes elsewhere include the `applying:` argument name, the link identity using `Name`, and the tuple element names.

A test should show two things. Restoring a camera already open in another slot rejects the draft input. Renaming by slot edits the layer whose `Source` equals that slot.